The loaders in the report business layer that turn document heads and lines into report objects use misleading local names. In the WelratixPerStatGroup credit memo loader, credit memo heads are held in variables named as invoices, and the built Creditmemo is called "invoice". Sibling loaders use placeholders such as "test", "invoiceTemp", "obj", "item2" and "itm". A reader can mistake credit memos for invoices. The code should name each thing for what it is, with no change in behaviour.

Today LoadListForDebtorPriceGroupInDaterange in the WelratixPerStatGroup credit memo loader gets rows from CreditmemoHead.GetRowsWithForGroupInDaterange and stores them in "invoices". It loops over them as "inv" and builds a Creditmemo named "invoice". It copies CreditmemoNo, CustomerNo, CustomerName and TransactionDate onto it. For each line it looks up the item and negates Qty. It stamps every line with the head's TransactionDate, then adds the Creditmemo to the result. None of that is wrong, but credit notes here reduce the sums, so calling them invoices is exactly the mix-up a reader must not make.

I am renaming only. The heads become "creditmemoHeads" and the loop variable "creditmemoHead". The built object becomes "creditmemo". Every reference follows: the line query key, the line's TransactionDate and the result add. I leave alone the call to CreditmemoLine.GetItemRowsForInvoice, which keeps its odd name. Renaming it is a wider change that touches the data layer. The comment about one item lookup per line also stays, because the behaviour it describes does not change.

The same cleanup has to go through the sibling loaders so they all read alike. That means the DebtorPriceGroupReport credit memo and invoice loaders, the WelratixPerStatGroup invoice loader and the PerStatGroup invoice loader. The one catch is a name clash. Where a loader already uses "item" for the head and "itm" for the looked-up Item, the head has to be renamed first. A test should check that output is the same as before for the same input: Qty negated on credit memo lines, and each line's TransactionDate equal to its head's.